The started-program tests only check that the HUD's buttons open their screens. Nothing checks that the work a player does inside those screens reaches the server. Examples are renaming the profile, sending a support ticket, searching for and adding a friend, searching groups, renaming a device, fetching all money and opening the ranking happening. A broken control or a request that is never sent would go unnoticed. I want tests that do these jobs through the scene's own controls on the same started program. Each test should confirm that the server received the expected actions, and the tests should run in a fixed order after the existing suites.

HudScreensTests has a private BackToTown helper, used by Press before and after each case. It hides Fullscreen and Window if they are visible. It then reads the private _transitionIsRunning field of GameController by reflection and loops through game.Until. Each round either toggles the map off or calls ViewBackInstant while _stateHistory has more than two entries, and it stops once the town is active and the main HUD's game object is active. That loop is exactly what a new ScreenJobsTests suite needs between its cases, so a failed job cannot leave a page open for the next one.

Rather than copy the helper, I move it onto GameFixture as a public method. GameFixture already owns Until, so the body stays the same with `game.` dropped and the Private constant spelled out as its BindingFlags. HudScreensTests then calls game.BackToTown() and loses its BindingFlags constant and its System.Reflection and scene usings. The fixture gains the prefabs and scene usings instead. The fixture also needs a Received(action) count. It matches "httpRequest METHOD action " lines in the server log, so a test can take the counts before its steps and assert each count went up afterwards. That is probably sturdier than asserting exact totals, because earlier suites on the same program have already sent requests.

Other pieces have to move too. The assembly-level ordering comment and OrderTestCollections need to place ScreenJobsTests fourth, still on the started program, with everything else pushed to 4. The ranking entry's rewardSprites probably need blanks, so that showing the happening does not throw. What the tests pin down is that each listed job leaves a larger server count for every named action, with no errors logged, and ends back on the town's HUD.